The app's partial Resource class has no entries for the strings that the start screens use: the legal document's accept and decline labels and the promo code field's hint. Code that refers to them by id cannot compile. These strings need resource ids alongside the existing layouts, drawables, colours and ids.

Right now the partial Resource class in TorriDor.Droid adds layouts, drawables, colours and a few ids that the other pieces of the class lack. It has nothing for strings. The start screens probably refer to Resource.String.legal_document_accept, legal_document_decline and promocode_hint, so those references have nothing to resolve to. I am adding a partial String class next to the existing Id and Layout classes, so these three constants sit in the same place as the app's other own resources. I am not folding them into some other class.

The header comment says values continue after the last of each kind. I still need to check that 2131886080 through 2131886082 follow the existing String range in the other partial pieces and do not collide with anything there. I also need to check that matching entries exist in the app's string resources. I am updating the header comment to mention strings. A build that compiles the code using these ids is the check worth pinning down.